The object service no longer builds against the current ComObjectType enumeration. The register-type classification still compares against old type names, and this part of the partial class declares the ComObjectExInfo and ComObjects dictionaries itself. Every ComObject must still get the right bus register type (none, Profibus or CAN) from its numeric range, and the service should compile cleanly again. If objects are classified wrongly, they are read and written over the wrong bus, so the boundaries have to match the enum as it stands today.

The classification method picks a RegisterType by comparing the numeric value of _ComObjectType against three boundaries, from the highest down. Values above the top boundary are added to ComObjectExInfo with RegisterType.None. The next band gets RegisterType.Profibus and the band below that gets RegisterType.CAN. The boundaries are currently CHANGEABLESTARTX71, PROFIBUSVIEWMESSAGE9 and CANVIEWMESSAGE9. The enum now marks these ranges with NON_CONTROLLER_REGISTERS, PROFIBUS_REGISTERS and CAN_REGISTERS, so I compare against those. The other option is to hard-code the raw numbers, but that would break again the next time the enum shifts. The branch structure and the strict greater-than comparisons stay as they are. A value equal to a boundary therefore still falls into the next lower branch, which I need to confirm matches where each boundary value sits in the enum. The comment about what lies at or below the lowest boundary, and the "// Controller" tag on the top branch, read oddly next to RegisterType.None. I only update the names they mention and leave their meaning to a later look.

This file also declares ComObjectExInfo and ComObjects. The same partial class probably declares them in another file now, which gives a duplicate-member error, so I drop them here. Before building I still need to check that exactly one declaration remains.

The same renaming runs through other files. The FUNCTIONAOUTx companions become SCALEAOUTx, the position range bounds move, the ILMU identification range changes, and several stale usings go. A test should check one value just above each boundary and each boundary value itself, and confirm that each gets the expected RegisterType.